When a Roxtec penetration is created in FormRoxtecManagement from a picked block, its stored geometry comes out at the block instance's position in the model, not relative to the block's base point. FormAddRoxtec places that geometry on the penetration's plane, so any block that is not inserted at the world origin lands in the wrong place. The stored geometry should be in block space, whatever the instance's position. The tests should catch this, and the BOM test should check the purchase codes that FormBOM actually displays.

Right now the Roxtec test draws a 120×60×60 box at the origin and turns it into block RX60 with base point 0,0,0. It then checks only that the deserialized geometry's bounding-box Max is (120, 60, 60). Because the instance sits at the origin, world space and block space coincide, so the test passes whether the form serializes the picked instance as it sits in the model or the block's own geometry. That is how the current form, which hands the picked RhinoObject to csMethods.Serialize, gets through.

I'm moving the box to 1000,0,0 and making the block's base point 1000,0,0. Geometry serialized in block space then spans (0,0,0) to (120,60,60). World-space geometry would start at 1000 on X. Asserting Min and Max together as one tuple catches any offset, not just a wrong size, and a failure message shows both corners. The form side stops holding the RhinoObject and instead keeps the bytes from a helper that serializes the picked block's definition. I considered applying the instance's inverse transform inside the form. Keeping the byte array makes the Create button's null check, the Data field and the reset after a successful save all work off one value. The "Not Selected" label still shows when nothing is picked, and otherwise shows the block name. The rest of the test, including the listed names, the dialog messages and the RS-Shared row, stays as it is.

In the BOM test I'm reading the codes from the dgv grid's PurchaseCode cells instead of the private bomData dictionary. That pins down what the user sees in FormBOM, and the test probably no longer depends on how the form stores its rows internally.